The overlap check in the drawing validation does not work for pipes. When two pipe segments lie exactly on top of each other, it should report them at their shared points, and a lone pipe should not be reported. Duplicated pipes must be found before they cause wrong pipe network results.

The overlap search builds one sequence from the pipe segments on the right layer and the other Rohrnetz entities. To do that, it casts the segments with Cast<RohrnetzEntity>() and concatenates them with rohrnetzEntitiesOnNorLayer. A RohrsegmentEntity is probably not a RohrnetzEntity but a sibling under a common base. If so, the cast throws an InvalidCastException once the query is enumerated, so pipes never take part in the check. The fix is to cast to the common base, RohrnetzBaseEntity. Because IEnumerable is covariant, the RohrnetzEntity sequence can still be concatenated onto it without a second cast.

I still need to check that GetGeometriesOfRohrnetzEntity and the later grouping accept RohrnetzBaseEntity rather than only RohrnetzEntity. Filtering with OfType would also avoid the exception, but it would silently drop the pipes, which defeats the purpose of the check. A test should place a lone pipe next to two identical pipes. It should pin down that messages appear only at (0,0,0) and (10,0,0), and that each message names exactly the pipe and its copy.